The playLoop command handler in CommandHandler uses throwaway local names for its delegates and load handle: `cb`, `p`, and `ho`. Anyone reading or debugging this code has to trace each one back to its definition to learn what it is, such as the callback run when a loop finishes or the routine that loads cues and starts playback. I want these locals renamed so each name says what it holds. This is a readability-only cleanup. Behaviour, load ordering, warnings and event dispatch must stay exactly as they are now.

In the playLoop branch, the code builds an Action `cb` that dispatches "CommandFinished" on Game.GameSession when the loop or transition has finished. It then builds an Action `p` that loads the `next` and `transition` MusicCues through AssetManager.Instance.MusicCues.LoadAsset. Whichever load completes second calls LoopController.PlayLoop with both results. If neither cue is requested, `p` calls PlayLoop(null, cb, null) directly. `p` is registered with EventRoutine.Create on "NextPage", so loading starts on the next page rather than when the command is read. The handle returned for the `next` load is stored in `ho` and checked with IsValid so that a missing cue logs a warning and clears `next`. None of this is wrong. The problem is that `cb`, `p` and `ho` say nothing about their roles, which matters here because the control flow is spread across async callbacks.

I'm renaming `cb` to onLoopFinished, `p` to loadAndPlay, and `ho` to nextHandle. The transition load has no local handle because IsValid is called inline on the LoadAsset result, so there is nothing to rename there. I'm leaving it inline rather than adding a symmetric transitionHandle, because that would restructure code I'm not trying to change. The locals nextLoaded and transitionLoaded already read well and keep their names.

Every use of each name has to move together. That means the three PlayLoop call sites that pass the finish callback, the IsValid check on the next handle, and the EventRoutine.Create registration. The old names are no longer declared, so a missed reference fails at compile time rather than causing silent misbehaviour. There is no logic change, so no new test is needed. Any existing coverage of playLoop should still show "CommandFinished" dispatched once after playback, and a missing cue name should still log the same warning.